On WebGL, progress never comes back after a reload. Level completions, highscores, unlocked levels, the infinity highscore and the time-attack best time are written to PlayerPrefs, but on the web build they are never read back. Players therefore lose all progress whenever the page reloads. Loading on WebGL should restore everything that saving stored.

Right now LevelManager.LoadLevels returns as soon as it detects RuntimePlatform.WebGLPlayer, and the comment on that branch admits the web build writes PlayerPrefs but never reads them. SaveLevel and SaveLevelManager already store per-level keys suffixed with the level id (available, highscore, bestTiming, tryCount, successCount, bestTAScore) plus highscoreInfinity, infinityTryCount, timeAttackBestTiming and timeAttackBestScore. I'll make that branch read those same keys back rather than reroute WebGL through the file-based path below it, since the web build saves to PlayerPrefs and that's where the data lives.

Edge cases matter. A level with no saved key must keep its defaults, so I only overwrite when HasKey("available"+id) is true. That way level 0 stays available on a fresh save. timeAttackBestTiming looks like it uses -1 as "no record", so I only read it when the key exists. timeAttackBestScore is stored as a float, so I read it as a float and cast to int. The test should save, reset fields on level 3 and the manager, call LoadLevels, and assert the values come back while level 0 stays available.